In the hard-key help lookup, the local variables that hold the help-context views are named appView1 and measurementView1. The "1" suffix says nothing about their role. It also makes appView1 easy to mistake for the nearby appView, which is the same current view cast to a different interface. Anyone reading or changing the switch that picks help ids for the Auto, Escape, Single, Continuous, QuickSave and Preset keys has to stop and work out which variable is which. The names should say plainly that they are the help-context views. Behavior must stay exactly the same.

The method takes _mainForm.CurrentAppView and casts it twice. One cast is to IApplicationViewHelpContext, stored in appView1. The other is to IApplicationView, stored in appView, whose ActiveMeasurementView is then cast to IMeasurementViewHelpContext and stored in measurementView1. The switch on keyEntry then reads one help property per hard key. For AutoKey it reads AutoCoupleHelpContext from the measurement view. For the other five keys it reads RestartHelpContext, SingleHelpContext, ContinuousHelpContext, QuickSaveHelpContext or ModePresetHelpContext from the application view. Each read sits behind a null check on the cast result. The comment above already explains why the same view is cast twice, but the names undercut it, because appView and appView1 look like copies of one thing rather than two different interfaces.

I want to rename appView1 to appViewHelp and measurementView1 to measurementViewHelp. The suffix marks them as the help-context casts and keeps the tie to the view they come from. I considered renaming appView instead, but it is the general-purpose cast, and keeping it unchanged keeps the edit narrow. I also considered inlining the casts into each case. That would repeat the as-cast six times and spread out the null handling, so I am keeping the single up-front casts.

This is a pure rename inside one method. Every use of the two locals has to change together: the declarations, the six null checks and the six property reads. The null-conditional access on appView?.ActiveMeasurementView stays as it is, so a null current view still leaves measurementViewHelp null and the Auto case is skipped as before. The default branch and everything after the switch are untouched. Because the variables are locals, nothing outside the method can refer to them. I should still check that the new names do not shadow or collide with a field or another local in the same scope.

No new test is strictly required, since behavior does not change. If hard-key help tests exist, they should still show each key mapping to its matching help context. They should also show that a view lacking the help-context interfaces leaves hKeyhelpID unchanged. A clean build is the main check that no reference was missed.